The changes-in-inventory report page does not match how the other report pages are now put together. It creates its own view model from a repository passed to its constructor, carries unused imports for unrelated reports, and builds its item template differently. It should be assembled the same way as its sibling report pages, so all report views stay consistent and easy to maintain.

Right now this partial class has a constructor that takes a ChangesInInventoryRepository, calls InitializeComponent, and sets BindingContext to a new ChangesInInventoryViewModel built from the page and the repository. That ties the view to data access. The file also imports the SupplierPayables models and repositories, and the ChangesInInventory ones, but after the constructor goes none of those names are used. The collection's ItemTemplate is built as new DataTemplate(LoadItemTemplate). The sibling pages are moving to a parameterless constructor, or to one that only sets the title, and to a helper that returns a ready DataTemplate.

So I will take the repository-based constructor and the unused usings out of this file. I will assign the template from LoadDataTemplate(), which has to return a complete DataTemplate. I still need to check three things. First, that some partial part still has a constructor that calls InitializeComponent. Second, that the view model and its repository are now wired up somewhere else, probably through dependency injection or by setting BindingContext where the page is created. Third, that every place that used to pass a repository is updated. A test should confirm that the page builds, that rows render through the new template, and that the empty view still appears when there is no data.